Two localization problems need fixing. Startup throws when the platform reports no device locale; it should carry on as if the locale were empty. And item keys for levels 10 and up never fall back to the level 1 text; every level above 1 should.

In ZLocManager the default-locale setup calls DeviceLocale.ToLower() directly, so a null locale throws before the lookup loop runs. SVBootstrap has the same pattern with SVPlugin.GetDefaultLocale(), so I am guarding both with a null-to-empty fallback rather than adding a separate branch. An empty string then just fails to match any key. It probably lands on whatever fallback applies when found stays false, and I still need to confirm that.

The level rewrite checks for "_" followed by two digits before the suffix. It skips the key when the last digit is '1' and otherwise overwrites only that last digit. So "_05" becomes "_01", but "_12" becomes "_11" and "_11" is left alone. Neither is the level 1 key. The only real level 1 key is "01". So I will skip exactly "01" and otherwise write both digits as "01". Tests should show that "_01" stays unchanged, "_09", "_10", "_11" and "_12" all map to "_01", and a null locale does not throw.